The check that decides whether the equipped sword has a skill switches on bare numbers (12 to 19, 22 to 25, 27, 28), so nobody can tell which swords they mean without looking elsewhere. Its result variable is also called `defVal`, which says nothing about what it holds. The same vague names (`defVal`, `pow`) appear in the upgrade price helpers. The cases should read as the swords they stand for, and results should have meaningful names, with no change in behaviour.

`isSkillSwordFuc` reads the `currentSword` preference through `PrefManager.instance.getIntValue` and sets a flag to true for fourteen specific indices. Every other value leaves it false. The logic is fine, but the cases are raw integers and the flag is named `defVal`. That makes it hard to check which swords count as skill swords, and easy to get wrong when a sword is added. I'll name each case with a sword index constant, such as `INDEX_SWORD_FALME`, `INDEX_SWORD_AQUA` or `INDEX_SWORD_LIGHTNING`, and rename the flag to `isSkill`.

The risk is in the mapping. Each constant has to equal the literal it replaces exactly: 12 through 19, then 23, 22, 24, 25, 27 and 28. I still need to check that these constants are declared with those values and that none collide. A duplicate value would stop a C# switch from compiling, but a wrong value would silently change which swords get a skill. I'm keeping the spelling of the existing identifiers, even where a name like FALME is unclear. I considered collapsing the switch into stacked case labels or a lookup set. I'm keeping the one-case-per-sword structure so the change stays a pure rename and is easy to review.

In the upgrade helpers I'm applying the same cleanup. `pow` becomes `growthRate`, and the throwaway `defVal`/`defValue` locals become direct returns. The formulas and the `nextLevel > maxLevel` guard stay as they are. A test should show that indices 12–19, 22–25, 27 and 28 return true, and that neighbours such as 11, 20, 21, 26 and 29 return false.